On the supermarket goods sheet (超市商品资料), "Save As" should export the grid the user is working in. A user who has clicked into the goods' barcode grid expects that grid's rows in the saved spreadsheet. The export should not be the goods card or the list. Today the command does not reliably follow the user's position, so the saved file can hold different data from what was on screen. The file should follow focus on sheets that have several grids, and this needs a regression test so it stays that way.

The sheet command tests already drive "Save As" through a helper. It waits for a dialog, finds the combo box holding the ".xls" name, points it into a temporary directory and presses Save. That handler skips wpfc_w_master but treats any other form as the save dialog. In a test that runs inside the full frame, w_system_main can probably show up as a form during the wait, so the handler also has to ignore it. Otherwise it looks for an ".xls" combo box on the main window and fails. The export itself probably picks a fixed grid rather than the focused one. I still need to look at the save-as handling in the window code to confirm this and decide where the fix goes.

For the test I use w_shop_datum_commodity because it has a card, a list and a barcode grid (dw_2). First I insert a comm_barcode row for a test code, TMB01, with barcode 6900000096028. Then I query that code in the dialog and set FormTitle to a path in the temporary directory, which fixes where the output file lands. I click the barcode cell in dw_2 and give its inner DataGridView focus, so the sheet clearly knows the current grid is the barcode grid. Then I trigger m_saveas and assert that the written ".xls" contains a table cell holding that barcode. The barcode appears only in dw_2, so the assertion pins down the right grid. The code alone would not, because it may also appear on the card or in the list.

The inserted barcode row falls outside the existing TSC% cleanup. So the shared Clean statement also has to delete that comm_barcode row, or reruns would fail on the duplicate insert and leave data behind.